The block that fills the multi-item placeholders in outgoing messages ([複数商品名], [複数商品URL], [複価格付商品名], [複ID付商品名], [複ID価格付商品名], [合計落札価格], [合計落札数], [合計商品数]) uses terse local names such as sb, qua, lists and d. That makes it hard to tell which buffer feeds which placeholder, or what the counter counts. The request is to give these locals descriptive names so the code reads on its own. Messages sent to buyers must come out exactly as they do today. This matches the naming cleanup under way in the other forms.

Right now, when a message contains any of the multi-item placeholders, the code builds five StringBuilders in an array called sb. It fetches the user's pending items into lists with database.GetPendingItems(item.UserId, mainForm.ListingMode) and walks them with a loop variable d. Slot 0 collects bare titles and slot 2 collects "[AuctionId] title". Slots 1 and 3 hold the same lines with a price suffix, plus "×quantity" when quantity is not 1. Slot 4 collects UrlBuilder.AuctionPageUrl links. Along the way it adds price × quantity into sum and quantity into qua. It then swaps each placeholder for the matching buffer: lists.Count goes in for [合計落札数] and qua for [合計商品数].

Nothing here is broken. The trouble is readability. A reader has to track which index of sb goes with which tag, and the mapping is not in index order: slot 4 feeds the URL placeholder, slot 1 the price-suffixed names. The name qua hides that it is a total of quantities, not a count of items. lists.Count is that item count, and telling the two apart is the whole reason both placeholders exist. The same cleanup is happening in the other forms, with names like templateFolder, statusIndex, row, messageFilter and serializer, so this block should match them.

I'll rename sb to itemLines, lists to pendingItems, d to pending and qua to totalQuantity. I'm keeping sum, because it already says what it holds and the comment above the addition explains it. I did think about a bigger change: five named StringBuilders instead of an array, or pulling the loop into a helper that returns the replacement strings. The array form makes the index mapping something to remember, so that was tempting. But it would change the structure of code that feeds user-facing text, and the goal is a change that cannot alter output. So I'll keep the array and its indices exactly as they are and rename only.

There are no behaviour edge cases, because every expression stays the same apart from the identifier. Things to keep intact: the single-quantity branch, the "#,0" price format, the full-width brackets, and the odd split between "円" + "×" in slot 1 and "円×" in slot 3. Each must stay byte-for-byte the same. The (long) cast on the product and the order of the Replace calls stay too. The Regex pass for [合計落札価格:…円] comes after this block and uses sum, which keeps its name. Its m variable is outside the scope of this rename, though it could be looked at in a later pass. I need to check that none of the new names clashes with a local or field already in scope in this method. item in particular is used nearby, which is why the loop variable becomes pending and not item.

The sibling files are getting the same purely lexical treatment, so nothing else has to change to fit this one. Since the renamed names are all locals, no callers or signatures are affected.

A useful test renders a template with all eight placeholders, including both the [合計落札価格] form and the offset form, for a user whose pending items mix quantity 1 and quantity greater than 1. It should assert that the resulting message is the same before and after. It should pin down the separate values for [合計落札数] (item count) and [合計商品数] (summed quantity), and the summed price, for example 1,000 × 2 plus 500 × 1 giving 2,500 as in the existing comment.